The register settings control in brilavio.Controls.RegSettings does not build. Its designer code creates the channel user-ID and device-ID boxes as a PlaceHolderTextBox under the RegSettings namespace, but that text box now lives in brilavio.Controls. The designer also uses a few members that it never declares: the component container, a label for the type group and the UART diagnostics check box. Those spots are just blank lines. The control should compile again and open in the designer as before, with the same fields and layout.

Right now the designer code builds mCtlChnlUserIdVal and mCtlChnlDevIdVal as brilavio.Controls.RegSettings.PlaceHolderTextBox. The placeholder text box now sits in brilavio.Controls, probably so that the new dialogs and other controls can share it. That fully qualified name no longer resolves. There are also empty lines in the field block where declarations belong: one after mCtlInformation, and two after mCtlTtSchedule. Declarations for the component container, mCtlTtTypeGroupLbl and mCtlUartDiagInfoEn probably belong there. InitializeComponent most likely still assigns those three. The control has an mCtlToolTip, and a tooltip is usually built with the components container. So the class fails to compile for two reasons: an unknown type and undeclared fields.

The narrow fix is to point the two constructor calls at brilavio.Controls.PlaceHolderTextBox. I would keep the full qualification rather than add a using directive, because designer files are regenerated and full names are what the designer writes. Then I restore the three fields with the types the code expects: System.ComponentModel.IContainer for components, Label for mCtlTtTypeGroupLbl and CheckBox for mCtlUartDiagInfoEn. I place each one where the blank line is, so the field order stays close to what the designer would produce. I would not move the text box back into RegSettings, because code outside this control probably needs it in the shared namespace.

I still need to check a few things. The field declarations for mCtlChnlUserIdVal and mCtlChnlDevIdVal further down in the file may also name the old type and would need the same fix. Any code-behind that references the old qualified name should be found too. Nothing else in the class should declare components, or there will be a duplicate. A test should check that the project builds, that the control opens in the designer without errors, and that the two ID boxes still show their placeholder text. The type-group label and the UART diagnostics check box should appear and behave as before.